The union text report (SindicatoTexto) always prints each employee's current salary, whatever reference date it is run for. Run for 01/06/2024, it should show Ana Souza's salary in force on that date (3.000,00), not the later raise (3.500,00 from 01/2025). A report for a past date has to reflect that date's figures to be useful.

Today the loop over employees, ordered by IdSindicato then Codigo, fills the "Salario" field from funcionario.Salario. That is the current value, with no link to dataVigencia, even though the "Data" column already prints dataVigencia. So any report dated before a raise shows the wrong amount. The employee's payroll extra data, reached through GetInformacaoAdicional(Modulo.Folha) as Objetos.FuncionarioFolhaInformacaoAdicional, has GetSalarioData, which should give the Salario record valid on a given date. I plan to ask it for dataVigencia and print its Valor.

There are edge cases. The extra data may be absent or of another type, so the cast can yield null. GetSalarioData can probably return null when no record covers the date, for example a date before admission. In both cases I fall back to funcionario.Salario so nothing breaks and the output stays as it is now. Formatting stays N2 in pt-BR. A test should set DataVigencia in the automatic-export XML to 2024-06-01, run -AUTOEXPSindicatoTexto, and assert that Ana's line carries 3.000,00.